The smoke test for the 헌금이동 screen drives it as an ordinary window that stays open after the menu click. In the program, 헌금이동 is a dialog: the menu opens it modally and its buttons set the dialog result. The test should reach the screen the way a user does, fill it in while the modal is up, and check that moving closes it with OK. Re-runs must not be thrown off by backup rows left by earlier runs. Screens that have their own 닫기 button should be closed through that button, not only through the window's close box.

Right now the test calls `Open(main, boxes, "개인신상", "헌금이동")` and gets back a form it can fill in afterwards. It sets `txtNameTo`, calls `txtNameTo_Leave` and `btnMove_Click`, checks the database, and then calls `Close`. That only works if the menu click returns while the screen is still open. A modal dialog does not behave that way. `PerformClick` blocks inside `ShowDialog` until the dialog closes, so any code after the click runs too late to touch the form. On top of that, the box-answering timer set up in `Started` answers every modal form whose `DialogResult` is `None` by setting it to OK. It would shut the 헌금이동 dialog before anything is typed into it.

The first thing to do is let that timer skip one named modal screen. I plan a static name that the tick handler compares against `open.Name`. The test sets it to "헌금이동" before clicking the menu and clears it in a `finally`, so no other test inherits it. I considered giving `Open` a modal mode instead, but that helper is probably shared by tests of modeless screens. Changing it would widen the change for one dialog. Keeping the work local to this test seems cleaner.

With the answerer held off, the test needs its own timer that fires inside the dialog's message loop. On each tick it looks for a visible open form named 헌금이동. Once it finds one, it stops itself and records the PID and name shown. It then fills in `txtNameTo`, runs `txtNameTo_Leave`, records the resolved `txtidTo`, and calls `btnMove_Click`. Recording into a list rather than asserting inside the tick matters. An assertion thrown from a timer callback inside a modal loop would surface somewhere unhelpful, while a list can be compared once `PerformClick` returns. The timer is disposed in the same `finally`. One edge case is the timer finding nothing, for example if the dialog name differs. Then the click would block until the general answerer closes it. That still happens while the skip name is set, because the skip matches only that name, so a wrong name would fail the test rather than hang it. I need to check that the form's `Name` really is "헌금이동".

After the click returns, the test should assert that it saw "97101 헌금이동가" and then "97102". It should also assert that `move.DialogResult` is OK and that the form is no longer visible. A dialog shown with `ShowDialog` is hidden, not disposed, when its result is set. So the old `Close` call, which asserts `IsDisposed`, no longer fits here and should be dropped. The database checks stay as they are. The test also needs to delete `COLLECT_BACKUP` rows for both IDs before inserting. Otherwise the check that exactly 2 backup rows exist for 97101 fails on any second run.

Separately, `Close` currently just calls `form.Close()`. Some screens have a 닫기 button whose handler may do more than the close box does. I want the helper to look up a `btnClose_Click` method by reflection, on both public and non-public instance members. If it exists, the helper invokes it with the form and `EventArgs.Empty`. If not, it falls back to `form.Close()`. The existing checks after it, `DoEvents`, `NoErrors` and the `IsDisposed` assertion, stay the same. This probably means `System.Reflection` must be imported, unless the file already uses it for `Call`.

What the test should pin down is the real flow: the modal opens from the menu, it is prefilled from the selected member, the recipient's ID resolves from the name, and moving returns OK and hides the dialog. It should also cover both tables being updated, with no error boxes.